The equality members of the Scale union are cluttered with temporaries that add nothing. Copies of the tags and an alias of this make a trivial tag comparison hard to read. Tidy them so the intent is obvious, and keep the behaviour exactly as it is.

Scale carries no payload, so two values are equal exactly when their _tag fields match. Both Equals(Scale, IEqualityComparer) and Equals(Scale) still copy the tags into tag1 and tag2 before comparing them. Equals(object, IEqualityComparer) aliases this as that just to call the typed overload. None of these temporaries affects the result, and they hide how simple the check is. The same noise is being cleared out of PlotRange, Setting3D and PlotShape, so Scale should read the same way as those.

I will compare this._tag with obj._tag directly. In the object overload I will call Equals(objTyped, comp) on the implicit receiver. The null handling stays as it is: the this == null guard, obj == null giving false, and a non-Scale argument returning false from the is check. I won't merge the overloads or touch the comparer parameter, because the goal is readability with no change in meaning. Tests should pin down that equal tags compare equal and different tags compare unequal, for both the typed and the comparer overloads. They should also check that a null argument and a non-Scale object both give false.